Cancelling a configuration fetch does nothing today: CancelFetchConfiguration only logs the call, and the fetch runs to the end and delivers a configuration anyway. Cancelling should stop the fetch and end it with a canceled status and no configuration. A test should show this.

Right now StartFetchConfiguration starts a background "ConfigThread" that runs FetchConfig. That reports 0.5 progress, calls GetDoors, and then builds the configuration. CancelFetchConfiguration only traces the call, so a caller can't stop anything. In the manager I'm giving each fetch its own CancellationTokenSource and passing its token into the thread. Cancel will signal it, and after GetDoors returns the token gets checked. The error handling then presumably turns that into a status whose message is "Canceled fetching configuration". That mapping still needs a look in the catch blocks. Cancel is null-safe for the case where no fetch has started.

The test side lives in the shared fixture's Fetch helper. Its only gap is that it can't cancel. I'll add an optional cancel flag, defaulting to false so existing callers keep working. When it is set, the helper calls CancelFetchConfiguration right after StartFetchConfiguration and then collects statuses the same way as before. The new test should pin two things: the last status carries the canceled message, and no status ever has a Configuration. Because the cancel arrives before GetDoors returns, the check after GetDoors should catch it.